The grids in the group orders user controls have no footer row. On the items, summary, detail, combined and stock summary views, and on the lines and transfers views in another control, users have nowhere to see totals or counts under the columns. They have to add up cost and selling figures by hand or export to a spreadsheet. Every one of these grids should show a footer row so column totals can be read in place.

Each grid view in this designer file (gvItems, gvSummary, gvDetail, gvCombined, gvStockSummary) is set up the same way. It gets its column list, GridControl and Name, and OptionsView.ShowGroupPanel is set to false. Nothing turns the footer on, so the views use the DevExpress default and no footer row is drawn. That is why column summaries have nowhere to appear, even for columns such as colTotalInventoryCost, colTotalCostSales or colTotalSelling4.

The fix is to set OptionsView.ShowFooter = true on each view, right after its columns are added and just before its GridControl and Name settings. I am keeping it in the designer code, not setting it at runtime in the control's constructor or load handler, so the designer and the running form agree. The lines and transfers views in the other control get the same one-line setting so the grids look alike across the two controls. Turning on the footer only makes the row visible. Which columns show a sum or count depends on summary items in the columns' SummaryItem settings. I still need to check whether any columns already have those, or whether adding them is separate work.

I need to check that the designer can still load these controls and keeps the new property when it regenerates the code. Tests could check that each named view has OptionsView.ShowFooter set to true after the control is built, using the same reflection helper the existing tests use. In the related test file, the only change is swapping an Assert.Equal on a count for Assert.Empty. It does not touch the footers.